When a menu item's size changes after it is first laid out, on Mono the items below it do not move. They stay where the resized item's old size ended, so they overlap it or leave a gap. On Windows Forms they reflow correctly. Menus should lay out correctly on both.

The sizing code works out width and height by clamping the measured size to minWidth and minHeight. It assigns Width and this.Height only when they differ, to avoid extra invalidation. On Windows Forms, changing an item's size makes the owning strip lay itself out again, so the items after it shift. Mono does not do that relayout, so the later items keep their old positions. The fix is to note whether either dimension actually changes and, only then, call Owner.PerformLayout(). Owner can be null for an item not yet on a strip, so that case needs a guard.

I prefer this to calling PerformLayout every time. An unconditional call would undo the point of the existing change checks, and it would probably cost a layout pass on every measure. On Windows Forms the extra call is most likely redundant but harmless.

A test should resize an item in the middle of a strip and check that the Bounds of the following items move by the size difference. It should also check that setting an unchanged size does not trigger a layout.